After importing a column layout, the combined A1–A3 option does not update in the UI. The per-column "Is…Enabled" properties refresh, but IsA13Together keeps showing its old value. It should reflect the imported visibility right after the import, the same way the other column options do.

The import callback loops over the imported columns. For each one it copies the visibility back through SetColumnVisibility and raises "Is{Name}Enabled" built from the column name. For most columns that name matches a real property, such as IsB21Enabled for B21. The A1A3 column produces "IsA1A3Enabled", which is not a property here. So no binding ever hears that the A1–A3 state changed. The existing comment even says outright that IsA13Together is not refreshed.

I could add a special case inside the loop that maps A1A3 to IsA13Together. But raising IsA13Together once, after the loop, is simpler and does not depend on the A1A3 column appearing in the import at all. Extra notifications cost little. I'll use the expression-based OnPropertyChanged overload so the property name is checked when compiling, and I'll update the comment to match. A test should import a layout with A1A3 visibility flipped and assert that a PropertyChanged event for IsA13Together fires and that the new value is read.